The criteria editor grid (the 并或, 左括号, 项目名称, 比较, 值内容 and 右括号 columns) still configures its text-box columns and cells with an older, inconsistent set of property names. Other grids in the adapter and UI base layers are being moved onto one naming scheme for the TS grid text-box column, so this editor falls out of step and will probably stop building. The editor should use the same vocabulary as the rest. The result should be a criteria editor that builds and behaves exactly as it does today: the same dropdowns and lists, the same value types, and the same value and text members.

Today each criteria column sets its input type through InputValueType. It sets its value and display member kinds through ValueMemberType and DisplayMemberType, and its prompt button through InputPromptButtonType. The FieldName column gets its pick list through ConstData, fed from dtCriteriaConfigFiltered.DefaultView. The cell-level handler does the same: when a FieldName cell has no ConstData, it builds a DataView sorted by FieldCaption. When the current cell moves off a FieldName cell, the old cell's ConstData is cleared. The CriteriaRelation and FieldMultiLogic columns use enTSTextBoxValueType.Integer.

The neighbouring grids are being switched from several divergent spellings to one set. Those spellings are IsCheckBox, ShowCheckBox, DataType, TextBoxValueType, TextBoxType, PromptButton, ButtonType and AllowEmpty. The new set is UseCheckBox, TSValueType, PromptButtonType and CanBeEmpty. There the value enum is String, Number and Boolean, not Char, Decimal or Numeric, and the member kinds go through ValueMember and LostFocusMember. This editor has to follow the same scheme or it will be the odd one out, and probably will not compile against the column type as the rest of the code now uses it.

So I am renaming at each use and keeping the meaning. InputValueType becomes TSValueType. Integer becomes Int for the two integer columns. InputPromptButtonType becomes PromptButtonType, so DropDown, List and Blank stay as they are per column. ValueMemberType becomes ValueMember. DisplayMemberType becomes LostFocusMember. I keep ValueText for both, as now. I am deliberately not copying the Text lost-focus setting used in one of the other grids, because that would change what these cells show when they lose focus. ConstData becomes DataSource at the column and in both cell-level places. I am not adding a compatibility shim or aliases on the column. The other files drop the old names outright, and one set of names is the point.

The settings that stay are ReturnMemberType, ConstValueMemberName, ConstDisplayMemberName, ClearPromptSetText, ConstData_ItemSelectionChanged, SaveTextFlag and the Value/Text/Memo column names. The widths, alignments and ReadOnly flags also stay, and so does Visible on FieldMultiLogic and FieldMultiValue. ValueMember now takes an enTSTextBoxMemberType here. In another grid the same name is first given a string and then a member type, which is unclear to me. That grid still needs a look, but I am not touching it in this file.

The lazy list logic is the part to get right. The null test and the assignment must both move to DataSource, or the check will always see an empty source and rebuild the view. It could also fail to clear when the current cell moves. I also need to confirm that Int on the integer columns accepts the same input that Integer did.

To check this, the project should build. In the editor, the 并或, bracket, 比较 and relation columns should still open a dropdown of constant values, and 项目名称 should still show the field list sorted by FieldCaption. Leaving a FieldName cell and coming back should rebuild its list. The saved criteria should still store the same value and text as before the rename.